Client code can only learn an entity's metadata when it already holds the CLR Type. Often it has just a type name, either a FullName or an assembly-qualified name, passed as a string. We need a way to resolve that name to the entity's metadata. If the name is blank, unknown, or not an entity, the result should be null rather than an exception.

Metadata lookup today goes through CommonModel.Entities.Find(type), so it needs a resolved Type. A bare FullName from a client usually can't be resolved by Type.GetType, because that only looks in the calling assembly and mscorlib unless the name includes the assembly. So I add a static lookup by name. It tries Type.GetType(typeName, false) first, which handles assembly-qualified names without throwing. If that fails, it falls back to scanning EntityConfig.GetConfiguredEntityTypes() for a match on FullName or GetQualifiedName(). I use that list rather than scanning every loaded assembly because it is limited to the configured entities, and those are what the client can actually use.

Blank or whitespace input returns null at once. A type that resolves but isn't an entity is left to CommonModel.Entities.Find, which should probably return null in that case, but I still need to check that. The null guard inside the FirstOrDefault predicate protects against gaps in the configured list. Tests should cover a FullName, an assembly-qualified name, an unknown name and an empty string.